On custom project post-it cards, the formatX column is spliced into a composite format string. A text value with a format like "Tel: #" never gets the prefix, and a format containing braces can throw. The card should format values the way the query editor's preview does.

Today, when a formatX column is non-empty, the card builds "{0:" + format + "}" and calls string.Format on the value. For a string value the format part is ignored, so "Tel: #" with "031 000" just shows the raw text instead of "Tel: 031 000". Any brace in the format text breaks the composite format and can throw a FormatException. The query editor's test preview is being moved to a rule where # stands for the text, and the card has to agree with it.

Rather than escaping braces and keeping string.Format, I'll format IFormattable values directly with ToString(format, null). For a string value, if the format contains #, I replace # with the text. Otherwise the value falls back to ToString(). That keeps "N2" on numbers working and treats braces as plain text, so 42 with "{0}" gives "{42}". An empty format, including DBNull, still shows the raw value. The preview code changes the same way. The tests should pin "Tel: 031 000" and "{42}" in the query editor's preview and "Bau: Halle" on the card.